The card choice screen shown after a reward does not work as one coherent screen. Its opening animation uses nonsensical scales and durations. One fill path creates nothing, and another hides a card's background exactly when a matching background is found. The close path can run while the frame is still animating in, and the hover description does not resolve computed skill values. The screen should pop in cleanly, show up to ten offered cards with the right art, background, name and mana cost, and display hover text with real numbers. It should close only once the pop-in has finished.

Right now this screen class carries a pile of near-duplicate members: several slot-enter handlers, two "enter animation" overrides, two bind methods, three slot factories, and several title setters. Most of them disagree with each other. PlayEnterAnimation and _onOpen4 set the frame to scales like 1547 or 754 and tween over durations like 1545 or 1913. They also show the title immediately instead of revealing it afterwards. BindCardData returns whenever slotCount >= -111, which is always true, so it never fills a slot. BindCardSlot allows 30 slots, but it deactivates CardBackground when a matching sprite is found. The method that reacts to the pick calls _close() directly, so nothing guards against closing mid-animation.

I want this file to hold only the behaviour the card-choose screen actually uses. The extra handlers are not deleted outright. PickLeaderCard, ui_onSlotEnter1, ShowCardDesc and their siblings move to another screen class that probably still needs them. In the other direction, the working versions of init, CreateSlot, ui_destroy and OnSetupBase come into this class from the files where they currently live, along with the value formatter that today sits as an inline lambda next to a Localize call elsewhere. I could try to repair BindCardSlot or BindCardData in place. But the init/CreateSlot pair already encodes the right limits and texture folders, so I would rather have one fill path than fix two broken ones.

Concretely, init caps filling at ten slots. Only CreateSlot increments slotCount, and it instantiates under _frame so slots follow the frame's scale tween. It also activates each slot immediately. Skill cards load art from "tex/skills/" and others from "tex/cards/". The background is looked up by matching _key against the card's _cardBg, and it is activated only when found. The name comes from rName and the cost from rManaCost(). Data is assigned last, because the hover handler reads the card back from it. ui_onSlotEnter switches to ResolveDescription on the card's skill and passes CardDescContext.ys as the argument formatter.

For opening, OnSetupBase plays the "paper" sound and hides the slot prototype, the description frame and the title. It records the frame's layout scale before shrinking the frame to 0.5, then tweens back over 0.382s with OutBack. On completion, ChoiceContext.OnFrameShown activates the title, zeroes its scale and pops it to the captured layout scale in 0.2s. For closing, the pick path now calls ui_destroy. The override ignores the request while _frame is tweening, then kills the title tweens with completion before the base teardown.

There are edge cases in the formatter. An empty raw value throws on indexing [0], so skill data must never supply one. Values without '$' pass through untouched. A '$' value sums '+'-separated terms: '@h_t' reads word t of cmd[h][0], with "1" as the fallback and 0 for unparseable text; '&' reads a named stat; anything else is parsed as a SkillParam through CalcStat. The result is a float, not a string. IsTweening is called without the "playing only" flag, so a paused frame tween would also block closing. That is acceptable for this pop-in.

Tests should check the following. An eleventh init call creates nothing. Skill and non-skill cards pick the right texture folder. The background is activated only on a config match. A destroy during the opening tween is ignored, but it proceeds afterwards. The title ends at its original layout scale. The formatter turns "$@0_2" with cmd[0][0] = "hit 3 5" into 5, adds '&' stats, and passes plain values through.